The asynchronous completion callbacks in the ACS service proxy raise their events through two-letter names such as bc, bd, be and bn. Their doc comments use the same letters ("Nothing is raised when bj is null"). Nothing ties bj to getEmployees, so it is hard to tell which event a completion raises. It is also hard to work out what a caller must subscribe to. Each completion should raise the event named for its operation, for example getEmployeeCompleted for getEmployee, and the comments should use those names. The proxy's behaviour must not change.

Every On…OperationCompleted method in this part of the ACS partial class has the same shape. It checks whether a delegate member is non-null and casts the posted argument to InvokeCompletedEventArgs. It then invokes that member with a new operation-specific CompletedEventArgs that carries Results, Error, Cancelled and UserState unchanged. The members are bc for getDocumentsByProperties, bd for getEmployee, and so on up to bn for getEntitlementByEntitlementId. The doc comments refer to the same letters. Why these names are two letters is unclear, but they give no hint of the operation they belong to. Anyone reading the callback has to look up the declaration to learn what is being raised.

The operation-based names are already in use everywhere else. The async methods, the CompletedEventArgs types and the callback methods are all named per operation, for example getEmployeeByAuthIdCompletedEventArgs and OngetEmployeeByAuthIdOperationCompleted. The natural name for the event is the operation name followed by Completed. I'll use that in each callback, so the null check and the invocation match the args type on the same line. I'll rewrite the comments with the same names so they still describe the code accurately. I prefer this to keeping the letters and adding explanatory comments, because comments like that drift. I also prefer it to adding a separate raise helper, because that changes more than naming.

Behaviour has to stay identical. The null check still decides whether anything is raised, and a completion with no subscriber is still dropped without an exception. The cast is unchanged. The same four values are forwarded, so failed or cancelled calls still reach subscribers with Error or Cancelled set. Subscriber exceptions still surface on whatever thread runs the completion. Only the identifier the callback reads and invokes changes.

The callbacks do not stand alone. The event declarations that currently use these letters need the matching names, or this file stops compiling. The IACSService interface probably exposes these events too and needs a look. The other partial files of the ACS class follow the same pattern with their own letters: cb through ce for the offering and order operations, ac and ad for the session operations, and bo and bp for the entitlement operations. I'll rename those in the same pass so the whole proxy is consistent. Any code that subscribes using the old letters also has to move to the new names. A search across the solution should find it.

Each name needs care. getEmployees, getEmployee and getEmployeeByEmployeeId are close together, and so are getEngagements and getEngagementsByType. Pairing a callback with the wrong event would compile if the delegate types happened to match, and then the wrong handler would fire. So I'll check each callback's event name against the args type it constructs, not just against its neighbours.

For tests, I'd subscribe to one renamed event, such as getEmployeeCompleted, and drive getEmployeeAsync against a stubbed endpoint. The test should check that the handler fires once with the UserState passed in. It should also check that an Error from the call arrives on the args instead of being thrown. A second case with no subscriber should pin down that the completion is still dropped without an exception. Repeating the first case for one operation in each neighbouring family would catch a mispaired name.